Comparing two objects with ExcludeInvalidDimensions silently drops every other comparison flag the caller passed, so the result can differ from what was asked for. Also, cloning a frozen instance without its M dimension can probably fail or misbehave. Both operations should respect the caller's intent.

In Matches, when ExcludeInvalidDimensions is set, I clone both objects, call UpdateValidities on each, and recurse with SubsetComparisonMode.Default. That avoids infinite recursion, but it discards every other bit of mode. The recursive call should instead pass mode with only ExcludeInvalidDimensions cleared. Clearing just that bit still stops the recursion, because the inner call never re-enters this branch. A test should combine ExcludeInvalidDimensions with another flag and check that the other flag still changes the result.

In the clone path, the withoutM block sets StartM, SizeM and ValidM through their public properties. This runs before the comment saying a clone is always writable, so newObj probably still carries the frozen state at that point. The setters likely check for that or have side effects. Writing the backing fields startM, sizeM and validM directly avoids this. I still need to confirm those fields hold the same values the setters would store. A test should clone a frozen instance with withoutM set.